The audio recorder misbehaves in three cases. A capture device can show up blank in the device list. A failed recording start leaves the output file open. A late stop event from an earlier recording can clear the state of the current one. Recording should stay reliable across devices and repeated sessions.

The device list is built from `WaveIn.GetCapabilities(i).ProductName`. That name is then looked up in `devicesFrName` with `Find(t => t.Contains(deviceName))`. When no friendly name matches, `Find` returns null, so the ComboBoxItem gets a null Content and Tag. I fall back to the raw product name with `??`, which keeps the matched behaviour unchanged. In the catch block of the recording start, the dialog is shown and the buttons are reset, but `writer` is left as it was. I dispose it and set it to null there, so the file handle is released and a retry starts clean.

The recording-stopped handler clears `waveSource` no matter which device raised the event. If the user stops and quickly starts a new recording, the old source's stop event can arrive late and wipe out the new session. The handler now disposes whichever `WaveIn` actually stopped. It returns early if that source is not the current `waveSource`. I prefer this over disposing `waveSource` directly, because it ties cleanup to the sender. A test should start, stop and restart, then confirm the new session survives the old stop event, and it should check that an unmatched device still gets a non-empty entry.